The checksum this structure computes over its exported bytes is wrong. It starts at 0x80 but leaves out the last exported byte, so the stored checksum does not match the data that is written. Both the normal checksum and the big-endian variant should cover every exported byte, so that written files check out as valid.

Right now GetCheckSum exports the structure into a memory stream, rewinds to position 0 and adds bytes to a sum that starts at 0x80. The loop counter starts at 1 and runs while it is below the stream length, so the loop does one read fewer than the stream holds. Because reading starts at position 0, the last exported byte is never added. The big-endian variant has the same off-by-one. The fix is to start the counter at 0 in both places, so every byte from 0 to Length−1 is summed. The 0x80 seed and the two's-complement step that keeps the low byte stay the same.

Once every byte is summed, the comment on the big-endian variant is wrong. Summing bytes does not depend on their order, so both variants now give the same result, and I will rewrite that comment to say so. Similar off-by-one and stride mistakes in the checksum loops of related structures probably need a look too. A test should export a known instance and check that the seed 0x80 plus all exported bytes plus the checksum add up to 0 modulo 256. It should also check that the little-endian and big-endian results are equal.